In the editor control code that looks up paragraphs by walking an element's tree elements, the local variables have unclear names (`ipe`, `tech`). They make the loop hard to read and review. They should say what they hold, with no change in behaviour.

The lookup loop calls `element.GetTreeElements()` and stores the result in `tech`. It then walks each tree element and calls `GetParagraphs(te, i)`, keeping the result in `ipe`. When that result is non-null, it takes the first paragraph as `previousP` and carries its `Index` forward in `i`. Neither `tech` nor `ipe` tells a reader that these are tree elements and paragraphs, so the loop takes longer to follow than it should. I plan to rename them to `treeElements` and `paragraphs`. I'll leave `te`, `previousP` and `i` alone, because they already read well enough in this short scope.

This is a rename only. The types, the null check, `FirstOrDefault()` and the index handoff all stay the same. Because the variables are local, nothing outside the method is affected. I'll check that the new names don't shadow anything in the enclosing scope. I'm making the same kind of cleanup in the repair controller, where `testing` becomes `number`. Existing tests covering paragraph lookup should keep passing unchanged. No new test is needed beyond confirming that the build succeeds.